The consignment document's rows are not pinned down by tests for two groups of behaviour. The first covers the row store: picking a sender store, refusing a row with no warehouse, refusing more than the stock when the stock check is on, and deleting and undeleting a row. The second covers the row tax: changing it and deciding when it may be edited. Cover both groups using the existing shipment of 100 net at 20 %. The header totals should follow deletes and tax changes, and stock messages should name the warehouse, item and quantity on hand. Regressions in these checks otherwise go unnoticed.

The test file already has a RowTests class that drives the form through HostRun, using scripted commands such as open, row, set, call, delete, save and sql. Nothing in it yet exercises the row-level store and tax checks of SDConsignmD. I will add a separate class, RowCheckTests, next to the existing one rather than growing RowTests. That keeps these rule checks grouped and the summary can say what they cover. Two small helpers, Row and Header, read decimals from host.Form.Rows and host.Form.DocData so the assertions stay short.

For the store, setting Row.IDSenderStore to 2 and calling VDRStoreRow should recost the row from that store and load its stock reserve. The expected values, Cost 12 and @StockRes 10, depend on the seeded data, which still needs a check against the fixture. A store of 0 followed by VDocRow should print "Warehouse required" and return False. The over-stock case needs a setup change. I can pass SQL to the HostRun constructor to insert the CheckStockReserve user option and set QuantityType to 'B' on GRArticle. Then I go through WQuantity and VQuantity with 15 and expect the message naming SHOP, PEN and 14 pcs on hand, plus a refused row. Setting 14 on the same host must pass, which pins the boundary: exactly the stock is allowed and one more is not. The 14 on hand differs from the reserve of 10, probably because on-hand and reserve are different figures. I should confirm that before fixing the numbers.

Delete on the shipment's single row must zero @NetAmount, @TaxAmount and TotalAmount. Here "delete" acts as a toggle, so a second delete restores 100, 20 and 120. A third delete followed by save must actually remove the row from DDStoreDRow. I read that through the sql command and a concatenated count string, so the assertion is a plain Contains on "SDConsignmD=0".

For the row tax, setting Row.IDGRTax to 2 and calling VRowTax should recompute the header to zero tax and a total of 100. That assumes tax 2 is the zero rate in the fixture, which is worth checking. The rule for editing is that WRowTax returns False while the header carries a tax. After clearing the header tax with an sql UPDATE and reopening the document, it returns True. Reopening matters because the form caches the header.

Each test builds its own HostRun, so state does not leak between them. The only exceptions are the deliberate follow-ups inside a test on the same host, which check undelete, the saved delete, the stock boundary and the row tax after clearing the header tax. The shown string is the accumulated output of the run, so the assertions use Contains instead of equality. Other files, such as the host script commands or the fixture, may need "delete", the sql passthrough or the constructor SQL if they do not already support them. I still need to look at that.